The generic combo box is too rigid for some of the forms built on it. A subclass cannot map a stored value onto the value of one of its own options, so setting the value can leave no option marked as selected. The text of the empty first choice is fixed once set up and cannot be changed afterwards. There is also no simple way to pick an option by its value text and have the browsers show it. Nor is there a way to move the browser's selection without sending the whole control again. All of these should be possible, and existing callers should behave as before.

Today the `Value` setter stores the incoming value as-is. It then marks each option selected when its `Object` equals that value, or when the value is null and the option is the `NULL_OPTION_ID` one. If a subclass holds options whose objects are not equal to the value a caller stores, for example a different instance or a looser form of the same thing, no option is marked. I want a protected virtual hook, `setValue`, that turns the incoming value into the one to keep. The setter stores the hook's result and compares options against that stored `_value`, not the raw argument. The default returns its input, so current subclasses keep their behaviour.

`_nullOption` is readonly and `NullOptionName` only has a getter, so the empty choice's text cannot be set after construction. I drop the readonly and give the property a plain setter. Setting it only stores the text. The doc comment says `AddNullOption` is what adds the choice, and I still need to check that method reads the field when it runs.

The other additions are thin. The existing `AddOption` overload already takes an `IEnumerable<T>` and appends each item. `AddOptions` forwards to it under a clearer plural name. `SetComboValue` is `SetSelected` followed by `Refresh`, so a caller picks by value text and the browsers get the control again. `SetSelectedOptionOnClientSide` runs script in all browsers that sets `selectedIndex` on the element with this control's ID. The ID goes through `JsonSerializer` so it lands in the script as a proper string literal. The script does nothing if the element is absent. The index is not range-checked, and this method only touches the browsers, not the server-side selection.

Tests should pin down several things. An overridden `setValue` leads to the mapped option being selected, and the stored value is the mapped one. A null stored value still selects the `NULL_OPTION_ID` option. The base class leaves values unchanged. `NullOptionName` round-trips through its setter. `AddOptions` appends after existing options. `SetComboValue` selects by value text.